In the hero's step logic, the flag holding the result of TouchManager's GetTouch is named as if it means a left-side tap, yet the tutorial check compares it against a step's ToRight field. Anyone reading it has to stop and wonder whether the tutorial logic is inverted. The trigger handling for scorpions and snakes also keeps throwaway locals. I want this tidied so the names say what they mean, with no change to gameplay.

In setTargetPosition the result of TouchManager.Instance.GetTouch() is stored in _isTouchLeft. It is then compared for inequality with tutorialEnumeration[tutorialCurrentStep].ToRight to decide whether a tutorial tap is on the wrong side. That comparison only makes sense if the value is true for a right-side tap, so the name contradicts how it is used. I rename it to _isTouchRight everywhere in the method. That covers the tutorial check and the ternary that picks -dist or dist for the x offset of _tempTargetPos. I keep both expressions exactly as they are. This is a readability fix, not a change in behaviour. The local is scoped to this method, so nothing else needs updating.

In the trigger handler, cases 23 and 20 each fetch a Scorpion or Snake component into a local used only once to call Attack(). I inline them into a direct GetComponent<...>().Attack() call. Flipping the sign of the offset or the tutorial condition would be the tempting way to "fix" the name, but that would change how the hero moves, so I leave the logic alone. Inlining keeps the old behaviour: a missing component throws a null reference just as it did before. The quicksand case with quicksandCount is untouched. A test, or a quick play-through, should confirm that a right tap still moves the hero in the same x direction as before, and that tutorial steps still reject the opposite side.